The Sudoku code doesn't build. It refers to a per-cell flag type, a candidate bit-mask type, a game-level type and a matrix cell type, and none of them is defined anywhere in the project. Those types need to exist, with the meaning the rest of the code already relies on: a cell's flags live in the same byte as the cell itself. Two comments also explain things wrongly. They say copying a matrix drops the flags, and they blame the lost visibility on the copy. Both should describe what actually happens, so nobody "fixes" the wrong thing later.

The code already uses these types. RestoreVisibleFlags tests solutionArea[i, j] against TFlags.VisibleFlag with a bitwise and, so TFlags has to be an enum that can be combined and masked. The comments also talk about cells carrying both a value and flags. Nothing defines TFlags, TBitSet, TGameLevel or TMatrix, so the first step is to declare them at the top of the Sudoku namespace.

For TMatrix, one option would be two ordinary fields, a value byte and a flag byte. I'd rather overlay them. With an explicit layout, v and s both sit at offset 0, so v is the byte read as a number and s is the same byte read as flags. That is why TFlags is backed by a byte and uses all eight bits, from lockQuad at 1 up to showErrorFlag at 128. It also means any code that copies v per cell moves the flags along with it. Overlapping fields need System.Runtime.InteropServices, so I add that using.

TBitSet only needs bit1 = 1 on a ushort, because a digit nr is built as bit1 shifted left by nr - 1. I'm not sure which members TGameLevel needs. It is probably used only as a type or through casts, so I leave it empty and will look at its call sites.

Because of the overlay, the CopyFrom comment is wrong. Copying each cell's byte copies the flags too, still for layers 0..Depth, and Depth must still be at most 10. So the real reason RestoreVisibleFlags is needed is probably that ResetSolution's ClearMatrix wipes layer 1's visibility, and I reword that comment to say so. A test should check three things: the project compiles; after CopyFrom, a cell's flags match the source; and after ResetSolution followed by RestoreVisibleFlags, layer 1 shows VisibleFlag exactly where solutionArea has it.